The webcam capture form keeps the captured picture in a private field whose name is misspelled as "Orignal" instead of "Original". The typo shows up every time the field is touched: when a captured image is shown, when the display scale factors are worked out, and when the selected area is cropped into a thumbnail. It makes the code harder to search and read, and it invites more misspellings when someone adds new code. The field should be spelled correctly everywhere it is used, with no change to how the form behaves.

Right now WebcamForm declares a private Image field named OrignalImage. ShowCapturedImage assigns the incoming SelectedImage to it, then uses its Width and Height to compute hRes and vRes against pictureBoxCapturedImage and to compare the image's aspect ratio with the box's ratio. GetThumbNailBox starts with ScaledImage pointing at the same field, checks that its Height and Width are both greater than 1 when _selectionRect is not empty, and draws it through cloneRect into the cropped bitmap. Every one of these reads goes through the misspelled name.

Nothing is broken at runtime. The problem is only the identifier: "Orignal" is a typo. Anyone searching for "Original" misses it, and it is easy to type the correct spelling in new code and get a compile error, or to copy the typo into other names. Because the field is private, the fix stays inside this class.

I'm doing a plain rename of the field to OriginalImage and updating every reference within the class. I'm not merging it with SelectedImage or restructuring how hRes and vRes are computed, even though ShowCapturedImage works them out more than once. Those are separate concerns, and changing them here would mix a behavioural change into what should be a safe cosmetic fix. Every expression stays the same apart from the name: the same casts, the same "> 1" bounds in GetThumbNailBox, and the same DrawImage arguments.

Being private, the field can't be reached by name from other classes, so the compiler will catch any usage I miss inside the class. Reflection or serialization keyed on the field name is the one way something outside could depend on it. I don't expect any for a form field, but a quick project-wide search for "OrignalImage" is cheap and settles it. The search should also cover designer files and any partial class declarations of WebcamForm, since they share the same member scope.

There isn't much to test beyond the build succeeding. A sanity check worth pinning down is that showing a captured image still sizes pictureBoxCapturedImage the same way and produces the same hRes and vRes. Cropping a selection in GetThumbNailBox should still give the same JPEG thumbnail. With no selection, or with an image of width or height 1 or less, the uncropped image should still be returned as before. If an existing test drives ShowCapturedImage followed by GetThumbNailBox, it should pass unchanged.